The Web API's load-project command still goes through the old command factory, and its LoadPlaylist command no longer fits the player's shell services. The playlist it has just committed should open in the player the same way any file does. Other Web API commands are moving off the legacy command layer at the same time, and this one should follow so load-project works again.

Right now, after building the playlist, the handler calls playlist.Commit() so the playlist is stored before it loads. It then resolves CommandFactory from FrameworkContext.Instance.CommandRepository, fetches Command_LoadPlaylist and executes it with the playlist object. That is the last dependency this file has on the old command layer, and the file's imports for Log4NetService, the MOS features, IPC, ServicesLib, the Mam providers, Clips and Commands are probably there only for it. I'll resolve IShellServices from the same repository and call OpenFile with playlist.SourcePath. The playlist is still committed first, so the path should point at stored content. I'm not going through IOperationManager, which the new-project command now uses, because opening a file is simply what the shell does. Because OpenFile takes a path rather than the playlist object, I still need to check that SourcePath is set on a freshly built playlist.

I'll drop the dead imports and add Unity and Base. A test should cover the whole flow: an archive item loaded through load-project lands in the playlist, and a second load of the same item id is refused.